In the portable-solution dialog, the Board Package ComboBox binding expects validation of the selected platform, but the view model provides none. A missing board package is never flagged next to the field. Also, when the model changes SelectedPlatform on its own, bound controls are not told, so the ComboBox can show a stale choice. The dialog should always show the current board package and mark it as required whenever none with a value is selected. It should clear that mark once a valid one is chosen.

Today MainViewModel derives from ObservableObject, and its setters pass straight through to ArduinoPortableSolution without raising notifications. The constructor subscribes to the model's PropertyChanged and forwards a few names, SketchName among them. SelectedPlatform is not in that switch, as the comment admits. So when the model changes the platform, bindings never hear of it. The ComboBox binding asks for data-error validation, and the view model does not implement INotifyDataErrorInfo, so there is nothing for it to consult.

I'll implement INotifyDataErrorInfo on the view model. I won't put validation in the model or in a converter, because the binding already asks the data context for errors. HasErrors is true when SelectedPlatform is null or its Value is null. That covers both "nothing chosen" and an entry with no underlying value. GetErrors returns the message "Board Package is required." for a null or empty property name, or for "SelectedPlatform", but only when HasErrors holds. Otherwise it returns an empty array rather than null, so WPF can enumerate it. When the model raises SelectedPlatform, I'll forward OnPropertyChanged and raise ErrorsChanged for that property. Then the ComboBox refreshes both its value and its error state from one event. The validity check depends only on the model's value, so hooking it to the model's event is enough. The constructor comment needs updating, since SelectedPlatform is forwarded now.

A test should cover several things. With no platform, HasErrors is true and GetErrors("SelectedPlatform") returns the single message. GetErrors for another property name returns nothing. A model change to SelectedPlatform raises both PropertyChanged and ErrorsChanged on the view model. Choosing a platform with a value clears the error. Whether CanSave should also consider HasErrors is probably worth a look.